Three problems in the gateway side need fixing and test coverage. A PUT sent through the helper carries a CBOR-encoded payload but is labelled text/plain, so a receiver cannot tell what it got. The message processor handles only one queued message per 50 ms tick, so a burst of gateway replies falls further and further behind. Walking the gateway list, as the poll timer does, while the window adds or removes a gateway can break the walk. The wanted outcome is that all three behave correctly and that tests keep them that way.

Helpers.DoPutRequest wraps the buffer in a CBOR map under "bytes" and sends it non-confirmable, yet it sets request.ContentType to MediaType.TextPlain and ignores its contentType argument. The payload is always CBOR, so the label should always be MediaType.ApplicationCbor whatever the caller passes. I'll update the helper's comment to say that. I want the test to check what actually arrives on the wire. It starts a real CoapServer on CoapGatewayIp:5683 with a small resource whose DoPut records exchange.Request.ContentType in a TaskCompletionSource. The test sends a PUT with contentType 0, waits up to 5000 ms, and asserts ApplicationCbor. The server is stopped in a finally so the port is released for other tests.

In the message processor, parserTimerTask dequeues a single PacketReceived per elapsed event. Two hundred echoes take two hundred ticks before the message that matters is reached. The fix is to drain the queue in a loop while Count is above zero. The receive task enqueues on another thread, so the queue has to become Queue.Synchronized. Otherwise Count and Dequeue can race with the producer. The existing null-packet early return and the InvalidOperationException catch stay as they are. While I'm in there, I'll keep the receiver's UdpClient in a field so Terminate can close it, which ends the pending receive and frees the port. The restart path calls Terminate and InitializeMessageProcessor but never Start, so it also needs to call Start.

The burst test adds a gateway at GatewayIp and binds a UdpClient to that address. It sends 200 "GW got /tftp/127.0.0.1" datagrams to loopback port 9761, then one "GW got /fw/file/load/x.bin". It polls isTFTP_Load_sent up to 30 times at 100 ms. At one message per 50 ms tick the last message would be ten seconds away, far past that window, so the test only passes if a tick drains the backlog. The gateway is removed in a finally through fixture.Ui.

For the gateway list, the test calls addGateway and removeGateway inside a foreach over getGatewayList(). If that method returns the live backing list, the enumerator probably throws on the next MoveNext. GatewayManager still needs a look. Returning a snapshot taken under a lock, or guarding the mutators the same way, should fix it. A snapshot keeps existing callers unchanged, and the poll timer sees a consistent set per pass. The test also asserts the end state: 127.0.0.33 is gone and getGatewayByAddress("127.0.0.34") returns the same instance. Cleanup removes both gateways, so removeGateway must tolerate a gateway that is already gone.

Two small fixes go along with this. ProjectParser splits the fixture address without checking it. An address with no ":port" or a missing address would index past the array or hit a null, so the port should become null in those cases. Separately, VERBOSE_MESSAGE logs at Error level and should log at Verbose.